Several test classes open the test database each in their own way. Most build the connection from the system config and fail if the database cannot be created, but one hardcodes server details and ignores failure. All tests should connect the same way, from the config, and stop clearly when setup fails.

Right now this setup method first sets the WhatsApp keys and clears the cached "Vendas" folder. Unless the `banco` flag is already set, it then does the database work itself. It builds `MySql.ender_mysql` from `Config.ConfigSistema` plus `SenhaBanco.ParteConexao`, asserts that `AtualizarBanco.CriarBanco()` succeeds, sets `MySql.Conexão` to true, and runs `AtualizarBanco.Rodar()`. Another test class repeats the same steps almost word for word. `PlanilhaTests` instead hardcodes host, port, user and database name. It also drops the result of `CriarBanco` and never sets `Conexão`, so it can quietly run against the wrong server or none.

I'll move the connect-and-create steps into one shared helper on `InicioTests` and call it from all three places. That is better than patching `PlanilhaTests` to copy the others, because the duplication is what let the copies drift apart. The helper must keep everything the removed lines did: the assert on `CriarBanco` and setting `Conexão`. Each caller keeps its own extra steps and guard. In this file that means `Rodar()` and the `banco` flag, and the WhatsApp keys and folder cleanup still run every time. I still need to check that calling the helper from several classes, so `CriarBanco` runs more than once, does no harm. A test should confirm that `PlanilhaTests` now connects using the configured server.